Several test cases assert edge-case behaviour that we never agreed is part of the contract: empty-string key checks, extra version-matching combinations, loading versions from a missing path, saving keys into a missing directory, and reading a key version at a negative index. These pin incidental behaviour and make the suite brittle. Trim the tests so they cover only the core behaviour we intend to keep stable.

The tests currently go beyond the main paths. CheckKeyRefusesEveryKey also checks MWCheckKey with two empty strings. The version test adds a Viewer match with an empty fourth argument and a Designer entry paired with a "3.0.4" version string. The missing-file test calls WrLoadVs on the missing path and then expects a count of 1, calls MWSaveKeyFileEx into a file inside that path, and calls MWGetKeyVersion with index -1. None of these is a documented guarantee. They are incidental results, and tying the suite to them means any deliberate change to how empty inputs, absent paths or out-of-range indices are handled would show up as a regression. I would rather drop these assertions than rewrite them to some new expectation I can't justify.

The core checks stay: the "Designer-5.2-0001" key is still refused, the count of 2, the Designer true/false pair on the fourth argument, and deleting Designer bringing the count to 1. The missing-file section still expects 0 from MWLoadKeyFile with the key count unchanged at 2, and 0 from WrSaveVs. One thing to get right: with the MWGetKeyVersion call gone, the remaining check that value equals String.Empty now applies to the result of MWGetKeyProduct(2, …), which is the behaviour I still want to pin. No production code needs to change.